A card terminal's (TPA) account reports that its till is closed even after the entity's till has been opened, because only the till itself keeps an opening/closing history. A TPA account should count as open exactly while its entity's till is open. Tests should cover this, along with looking up a computer's first and last document of the day.

Right now Plano.IsInCaixaAberta looks up the latest fechos_caixa row of type 0 or 3 for the plan's own ID and returns true when that row is an opening. A TPA plan never gets such rows, so the check is always false for it. I want a plan that is not a till to defer to its entity's till: find the till with GetCaixa(Database, refEntidade) and ask it. If no till exists, it returns false. To tell the two kinds apart, Plano needs the planos.tipo column, so I'm adding a Tipo property and filling it in Fill. I'm branching on the plan's type rather than on whether fechos_caixa rows exist, because a till that has never been opened also has no rows and must stay closed. I need to check that every query feeding Fill selects tipo, since the cast fails otherwise.

In the POS tests, right after the opening in the till test, I'll assert that the plan with codigo 'TPA01' reports open. In the sale test, I'll assert that Documento.GetUltimodoDia for this computer and Now returns the new document, and that GetPrimeirodoDia returns an ID no greater than it.